Schedule block names, comments and descriptions can be read through IScheduleBlock but not written; ScheduleBlockImpl documents Name as read-only. Callers need to set these three strings so the changes reach the shared native block. Creating a block wrapper from a raw pointer should be limited to the library.

Today ScheduleBlockImpl wraps a P_BLOCK pointer without copying anything. Its virtual Name property only has a getter, which reads the native string at offset 380 through Module1.grn. The doc comment says the name cannot be set because only a reader of the native string is used. To support writing, I keep the class getters as they are. I make the class partial and put explicit IScheduleBlock implementations of Name, Comment and Description in a companion part. Each getter forwards to the existing property. Each setter writes the AtlStringRef at the matching offset (380, 276, 280) through a native string setter. The interface will need to declare setters for this. A null value is written as an empty string. The read-only comment on Name is then wrong, so I drop it.

Writing through the interface, and not adding public setters to the class, keeps the virtual getters and any overrides unchanged. The constructor takes a raw pointer and never checks it for null, so I make it internal. Any outside code that still calls `new` will break and needs to be checked. Tests should set each string through IScheduleBlock and read it back through the class property. They should also pin that setting null gives "".